The status bar's close button does nothing when a user points at it and presses. Other status-bar buttons, such as share, scale and tutorial, respond to presses, but closing a window only works if code calls the close handler directly. Users need the close button to actually close the window, like the other buttons do.

The status bar setup registers each interactive child through VRMeetingStart.Button and then maps child names to handlers with VRMeetingStart.WireClicks. This covers shareBtn, unShareBtn, openScaleMenuBtn, closeScaleMenuBtn and openTutorialCardBtnGo. The "closeBtn" child gets neither call, so pressing it reaches no handler. controller.OnCloseBtnClick exists but nothing in this wiring connects it to the button. I'll register closeBtn the same way as the tutorial button, finding it with Child(view.gameObject, "closeBtn"), and add a ("closeBtn", controller.OnCloseBtnClick) pair to the existing WireClicks call. Following the same pattern keeps all the button setup in one place instead of adding a listener somewhere else. The button's hint text should come from the view, like the others, and I'll note that in the comment.

The window-close test currently calls window.StatusBar.OnCloseBtnClick() directly. That skips the wiring, which is why the bug went unnoticed. The test should instead find "closeBtn", get its InteractButton, and call OnPressDown(Hand.RIGHT, null). It should then check that the delete-content event carries the published guid and that the window is destroyed.